Some local names and parameters in the product kit transformer are misspelled or misleading. The `GetOrCreateLink` parameter is spelled "prouductKit", and `IncreaseLoadLevel` has a variable named `linksIds` that actually holds the ids of the link entities. This makes the import code harder to read and search. These names should be corrected so they say what they hold, with no change in behaviour.

`IncreaseLoadLevel` takes each link's `LinkEntity.Id`, stores the result in `linksIds`, and passes it to `_entityLoader.LoadEntities` with `LoadLevel.DataOnly`. The name suggests the ids of the links themselves, when they are the ids of the link entities. I'll rename it to `linkEntityIds`. In `GetOrCreateLink`, the first parameter is the kit entity that becomes `Source` of a newly built `Link`, but it is spelled "prouductKit". I'll correct it to `productKit` and update its single use in the `Link` initializer.

Both names are private to their methods, so nothing outside them depends on them, and the C# compiler will catch any reference I miss. The entity loading, the link lookup and the link creation stay exactly as they are. Nearby catalog import classes have similar naming cleanups going in alongside this one, such as the grouping of links by source and the unique-id variables used when deleting. That work is independent of this file. No new test is needed, since the behaviour does not change. The existing transformer tests, if there are any, should pass unchanged, and a successful build confirms that the renames are complete.